Tapping Refresh on the Coming Soon screen twice in quick succession leaves the options menu in a bad state. One of the requests is never handled, and Credits opened afterwards can stay empty. Each tap should fetch and deliver its own data, and Credits should still load and show their text after rapid Refresh taps. Users can reasonably tap twice, so this matters.

Right now `ComingSoonSelectBtn` and `CreditsButton` both call `AddComponent<ComingSoonFeature>()` and then subscribe through `GetComponent<ComingSoonFeature>()`. `GetComponent` returns the first loader on the object, not the one just added. If an earlier loader is still attached because its request is in flight, the second tap subscribes `ComingSoonEventFired` to that old loader again. The new loader fires with no subscriber, so the event handler probably never removes it. That orphan then stays first on the object. A later `CreditsButton` hooks `CreditsEventFired` onto the stale loader instead of its own, so the credits container likely never gets filled. The existing comment even says credits "reuse the same loader component", which is exactly the faulty assumption.

The fix is to subscribe on the component that `AddComponent` returns, in both places, so every request owns its handler. I could try to block a second request while one loads, but the comment says a loader is attached per request, and keeping that is simpler and gives each tap its own fetch. I'll update both comments to match. The test should tap Refresh twice without waiting, then check three "log downloaded" lines in total: the credits fetch plus one per tap. It should then open Credits again and assert that the credits text shows on the third screen.